Editing an existing Modbus RTU slave row leaves the station's offset bookkeeping out of date. When a row is modified to a new profile row offset or point count, no overlap check runs, and the row's old offsets stay reserved while its new ones are never recorded. Later rows can then collide with the modified range unnoticed, or be wrongly rejected over offsets the row no longer uses. A modify should be validated and tracked just like a first save.

Right now the save path checks that offsetValue plus the number of points minus one does not exceed maxOffsetValue. When isModify is false it sets RowNumber, builds profileRowOffsetValues and appends them to row.offsetValTable under stationNo. When isModify is true none of that happens, as the existing comment says: the overlap checks are skipped. The shared per-station table therefore keeps whatever the row held at first save, whatever the edit does.

To fix this the row has to remember which offsets it claimed. I'll keep a recordedOffsets list and set it from profileRowOffsetValues on first save. On modify, provided recordedOffsets exists and the table has an entry for stationNo, I take this row's recorded offsets out of the station list. Then I walk the new range from offsetValue up to offsetValue plus the point count. If any index is already in the station list, some other row owns it, so I put the removed offsets back and throw the same "already mapped" resource message the first-save path uses. Otherwise I add the new offsets and replace recordedOffsets with them. Removing first, rather than checking against the whole table, is what lets a modify keep or overlap its own old range without tripping on itself.

Edge cases: a row with no recorded offsets, or a station with no table entry, still skips the bookkeeping. Restoring the old offsets before throwing keeps the table consistent after a rejected edit. Tests should cover moving a row onto a free range, onto another row's range (rejected, table unchanged), and shrinking or shifting a row within its own old range.